In the shipyard dialog, both places that send the ship-type production request pass CG_COMMAND_SHIP_TYPE_ANS as the answer packet id. That does not follow the GS_..._REQ / GS_..._ACK pairing used across the rest of the client's flatbuffer requests. The two shipyard calls should name the matching acknowledgement for GS_COMMAND_SHIP_TYPE_REQ. This matters because the answer to the build request should be tied to the right packet id, so the dialog reliably gets the result of starting ship production. It is part of a wider cleanup of packet ids in SendBytes calls.

MainShipyardDlg has two almost identical blocks that build a GS_COMMAND_SHIP_TYPE_REQ inside a callback and hand it to NFlatBufferBuilder.SendBytes. Each gives GS_COMMAND_SHIP_TYPE_REQ as the first id and CG_COMMAND_SHIP_TYPE_ANS as the second. Many other SendBytes call sites are being corrected to the same shape. The request's own GS_*_REQ id goes first and, in half of them, the GS_*_ACK id goes second. So the second argument is probably the packet id under which the response is expected or routed. An id with a CG_ prefix and an ANS suffix does not fit that scheme, and I expect the ack either goes unmatched or is matched by accident.

The fix I want is narrow. I will replace the second argument in both blocks with GS_COMMAND_SHIP_TYPE_ACK, which pairs with the existing request id. I'm not touching the callback or the asset data it serializes. Setting _bIsProducing right after sending is also outside this fix. I'm also not going to change SendBytes to derive the ack id from the request type. Call sites elsewhere pass different combinations, including the REQ id twice, so a central change would be riskier than fixing each caller. Before building, I still need to confirm that GS_COMMAND_SHIP_TYPE_ACK exists in ePACKET_ID. I also need to check whether anything registers a handler under CG_COMMAND_SHIP_TYPE_ANS and should move to the new id.

Because the two blocks are copies of each other, both have to change together, or one build path keeps the old pairing. A test should send the ship-type request from each of the two paths and check that GS_COMMAND_SHIP_TYPE_ACK is the expected answer id. It should also check that a reply arriving under that id reaches the shipyard's handling code.